The "Event time (UT)" line in the event details panel shows a different time from the one in the event list's time column. The details should show the event time at the observer, rounded to the second, so that the two views agree and users are not confused.

Right now the details text builds "Event time (UT)" from evt.DateTimeFrom. That is probably the event's nominal or reference time, not the moment the shadow passes closest to the home site. The list's event time column shows the time at the observer instead, so the two views disagree, sometimes by minutes. The value I want is in evt.PathDistances.ClosestEntryByTime.UT. The format string stays "yyyy MMM dd, HH:mm:ss", and that format drops the fractional second. A plain ToString would therefore truncate, and a time such as 19:59:44.7 would read :44 while the column, which I believe rounds, reads :45. So I add a second when Millisecond is 500 or more. That rounds half up, and it can carry correctly across a minute or day boundary.

I still need to check how the list column computes its value, so the two stay identical. A test should open the details for the sample event and assert that the time matches the home-site time, in the 19:59:4x–5x window.